The row "deleted" flag is referred to by many different names across the business code (active/deleted, Apagado/NaoApagado, S/N, True/False, Sim/Nao, yes/no and more), and they all mean the same two states. Readers can't easily tell that two checks test the same thing. We want one clear, English pair of names for live and deleted, used everywhere, with stored values left exactly as they are.

In this Posto class the constructor sets `deleted` to `Deleteds.active`. `Delete` sets it to `Deleteds.deleted` before calling `UpdateRow`. `Update` removes the POS pages when the saved row compares equal to `Deleteds.deleted`. `RemovePaginaPOS` flags each related POS row with `Deleteds.deleted`. Other classes say the same thing with `Apagado`, `S`, `True`, `DEAD`, `Inactivo` or `Sim`. These are probably aliases for the same two ints (0 live, 1 deleted), which leaves no single obvious spelling. I'm replacing every alias with one live/deleted pair rather than marking the old names obsolete. Leaving the aliases would keep checks like the one in `Update` looking different from identical checks elsewhere.

The stored ints must not move. The database column and the reader's cast from `GetInt32` depend on them. The enum's extra placeholder member is out of scope. `InsertTemp` paths such as `PostoAplicacao`'s should keep storing the deleted value. Every file referencing an old alias has to switch in the same build, because removing the aliases breaks compilation otherwise. Tests should pin three things:
- A new Posto is live.
- `Delete` marks it and its POS rows deleted.
- `Update` on an already-deleted Posto still removes its POS pages.